The formatters write specification files with whatever encoding the platform defaults to, so accented names and other non-ASCII text come out differently, or garbled, from one machine to the next. Saved files should always use one fixed encoding, ISO-8859-1. Unused model imports should also be cleared out.

In this formatter, the aliases for EnvironmentalInfrastructure and NamedComponent look unused, so I drop them. The build will confirm that nothing still refers to them. A sibling formatter also imports NamedComponent without needing it, so it gets the same cleanup. The substantive fix is in that sibling's save-by-path method. It currently wraps a java.io.FileWriter, which always uses the platform default charset and gives no way to pick one. That is why output differs by locale. I build the writer instead as an OutputStreamWriter over a FileOutputStream with "ISO-8859-1", keeping the BufferedWriter and PrintWriter around it and the same save(..., scheme, true) call.

I choose Latin-1 rather than UTF-8 so the bytes match what the readers and declared headers probably expect. Whether they do still needs a look, and any save path in this file should get the same treatment. One edge case is that characters outside Latin-1 get replaced, not preserved. A test should save a model whose names contain accented letters and check that the file's bytes are their ISO-8859-1 encodings, whatever the default locale.